The block element code is hard to work with. Fields such as the block type and the corner label have unclear names, and the input layout reads placeholder height differently from how the host code reads placeholder size. I want readable, consistent naming across the block element code, and one shared notion of placeholder bounds. Layout and cloning must behave exactly as they do today.

Right now both clone paths check whether the type has a constructor with one parameter. If it does, they call Activator.CreateInstance and pass KyBdLJrsly, which holds the BlockType. The clone then copies u6tdm753g2, the FormattedText drawn in the corner. In the input layout loop, currentInputStartYPosition grows by each visible placeholder's PlaceholderGeometry().Bounds.Height. Elsewhere, the host code is moving to BlockIoElementBounds for placeholder width and height, and the related block element code is getting names like _blockType and cornerText. These fields are probably shared across the parts of this class, so I rename them to match in this file too. Otherwise nothing compiles. Both clone methods need the same update, not just one.

For the layout height I use BlockIoElementBounds instead of rebuilding the geometry. That way the vertical spacing comes from the same bounds the host uses to find the placeholder closest to the mouse position. I believe the two heights should agree, but I still need to check how BlockIoElementBounds is computed for every placeholder type. A test should confirm three things. A cloned block keeps its block type and corner text. The cloned block has the same constructor arity behaviour. The arrow segment Y positions for a block with several visible inputs stay the same as before.